The test fixture's Answer helper returns as soon as it has set a result on a BigMessageBox. The box may still be on screen at that point. Tests that continue straight away can race the closing dialog and fail now and then. Answer should only return once the box has actually closed.

Today Answer polls through Run on the form's thread for the first open BigMessageBox. It sets box.DialogResult to the requested result, collects the label texts, and returns once the text is non-null. Setting DialogResult only asks the modal loop to end. The box closes later, when its message loop gets to it. A test that asserts on the next state, or expects another box, can still see this one. Application.OpenForms can then hand back the same stale box to the next Answer call.

I plan to keep a reference to the found box outside the lambda. After the text is captured, I wait with WaitFor, again reading box.Visible through Run on the UI thread, until it is no longer visible. If it stays open past ms, the assert fails with "message box still open". I chose Visible over polling OpenForms because it tracks exactly this instance. The doc comment needs updating to say the helper now waits for the close. Existing tests that call Answer should then stop being flaky.